The water test files each generate unique unit IDs, and some also pick grid row keys, with copied helpers: a static NewId on WaterMeterTests, a private duplicate in ServiceInspectionTests, and inline regexes for row keys. Consolidate these into single shared helpers so the tests stop depending on each other and on duplicated code.

In this file, NewMeter builds a meter with its register(s) and borrows WaterMeterTests.NewId for the meter ID and the low register ID. For an "HL" meter it also uses it for the high register ID. NewId is prefix plus "-" plus the first 8 hex characters of a Guid. ServiceInspectionTests has a private copy of the same function, and several lookup tests repeat a regex to pull the gdSearch row value. Everything now moves to shared places. Unit IDs come from AssetRegisterSteps.NewUnitId, since that class already covers the generic create, open and lookup steps. Row keys come from Browser.RowKey. This removes the cross-test coupling on WaterMeterTests.NewId.

This file only needs its three call sites switched to AssetRegisterSteps.NewUnitId. The rest of NewMeter, the CreateRegister calls and the ACLowReg/ACHighReg inputs stay the same. The shared helper should probably keep the prefix-dash-suffix format so IDs stay unique across runs. After that, NewId can be deleted from WaterMeterTests. The existing meter tests are enough to confirm that installs still work.